Saving new Application and SiteMapLastUpdate records through the context fails or misbehaves. The model currently tells Entity Framework that their Id values are supplied by the caller, while the database assigns them. The Id should be generated by the database, the same as for the other entities.

Right now OnModelCreating marks Application.Id and SiteMapLastUpdate.Id with DatabaseGeneratedOption.None. That tells EF the key comes from the client, so on insert it sends whatever Id the object holds, usually 0. If those columns are identity columns in the database, as the tables built from the raw SQL probably are, the insert is rejected, or EF never reads back the real key. The override looks like a leftover that no longer matches the schema. The identity columns should still be confirmed against that SQL.

I plan to drop the override and register both entities plainly, the same way ListRelation is registered, so EF's default convention for int keys named Id applies, which is identity. With that, the DataAnnotations.Schema using directive is no longer needed. Another route would be to switch the option to Identity explicitly. That adds noise, though, and the convention already does it. A test should insert a new Application and a new SiteMapLastUpdate without setting Id, then check that each gets a nonzero key back from the database.